When a sales rep saves an unplanned visit and no configuration exists for their user, the app warns "Configuration required" but still saves the visit with an empty visit number and moves to the customer menu. Any other error during the save is silently swallowed. The rep stays on the screen with no explanation. The save should stop when no visit number is available, and failures should be reported to the rep.

Right now btnnext_Clicked calls GenerateNextUnplannedVisitDetailNO, which reads config through confVM.getDetailsFromConfig. When lconf.Count is 0, it shows "Configuration required" and still returns, giving an empty string on first use. The handler doesn't check that result. It sets Common.visitDetailNo, generates the outlet number, calls unplannedVisitVM.manipulateData and then swaps MainPage to CustomerMenu. So a visit can be saved with a blank number. Separately, the catch block is an empty catch (Exception), so if manipulateData throws, the rep sees nothing and stays put with counters already advanced.

I'll add a guard right after the visit number is generated: if it is null or empty, return before anything else runs. The config helper has already shown its alert, so I don't show a second one. Returning early also skips GenerateNextUnplannedOTNO, so the outlet counter isn't bumped for nothing. In the catch I'll capture the exception and show its Message via DisplayAlert. The comments describing the old behaviour need updating to match. The counter-advance-on-failure issue stays as is. A test should confirm that with no config row, manipulateData is never called and MainPage is unchanged. It should also check that a thrown exception produces an alert.